Petting the dog in the Training panel costs paws today: with 300 paws, pressing Pet drops the balance to 50, because the pet action is charged like the default gift. Petting should be free. The trick items in the Training panel should show no price tag. Reaching a new level should also play the level-up sound. Players currently pay for something meant to cost nothing and miss the level-up cue.

Right now, Pet.DoForcedAction only starts the forced action if PawTradeManager.Buy(ForcedActionPawTradeType) succeeds. A PetAction has no trade type of its own, so it probably falls through to the default gift price. That is why the old test could expect Paws to fall from 300 to 50. I want petting to skip the purchase altogether. So I'll short-circuit the check when ForcedAction is a PetAction, rather than adding a zero-price trade type. Letting Buy run for a free trade would still risk hitting the default case. Every other forced action keeps going through Buy as it does now.

In the host scene description, the trick items (Sit, LayDown, PlayDead, GiveFive) are built by Item with a price tag. I'll give Item an optional priced flag so those four items are built without ps_Price. The other callers keep theirs by default. I'll also give Sounds/LevelUp_FX an actual clip=LevelUp so the level-up effect has something to play.

The tests should pin down several things. Pressing Pet sets Rex.ForcedAction to a PetAction. The forced action then finishes, and Paws stays at 300. The Training panel shows no ps_Price. After a level-up, Sounds/LevelUp_FX reports playing.